PxlPose sizes its sequence array and loops over aims using a bare literal 8, while elsewhere in the class the aim count is AIM_MAX. countFrames also uses a misleading accumulator name. Make the class consistently use the named aim count and clearer naming, with unchanged behaviour.

In PxlPose the constructor allocates ASq with a literal 8, and the fallback search for the first present aim loops aim from 0 while aim<8. countFrames already loops up to AIM_MAX. The class documents eight aims (0=L through 7=RB), so AIM_MAX is probably 8 and the literals mean the same thing. If the two ever drift apart, though, indexing could go out of range or skip aims. Replacing both literals with AIM_MAX ties the array size and every loop bound to one definition. I keep the uint loop variable in the fallback search and only change its bound.

The local todo in countFrames is really a running frame count, so I rename it to count. The sum still adds ASq[i].countFrames() for valid aims, skipping flipped aims unless include_flip is set. This is tidying alongside similar renames in related files. No behaviour should change, so a test only needs to confirm that countFrames returns the same totals with include_flip true and false, and that the aim fallback picks the same first aim as before.